When one of the mobile-service model objects is serialized and then deserialized, its per-field "modified" flags do not come back as they were sent. A field whose flag was false can arrive marked as modified. This happens because the serializer may restore the flag before the field's value, and assigning the value then marks the field as changed again. Later saves and change checks treat untouched columns as edited. After a round trip, each field's modified flag should match what was serialized. Assignments made in ordinary code should still mark fields as changed, as they do now.

Today every value property in this model class, such as RTMESSAGE_ID, MESSAGE_ID, MEMBERSHIP_ID, READ_STATE, RTMESSAGE_STATE, ADDTIME, STAFF_ID, STAFF_NAME and OPERATE_DATE, follows the same setter pattern. If the new value differs from the stored one, the setter stores it and sets the matching _Modify_ flag to true. Each flag also has a public property with a setter that writes the flag directly, so the flags travel with the object when it is serialized. That is where the problem starts. The serializer writes members back through these setters, and it does not promise to restore a flag after its value. When a flag comes in as false and its value is restored after it, the value setter sees a change from the default and turns the flag back to true. The serialized state is lost.

I want the value setters to stop raising flags while the object is being deserialized, and nothing else to change. The plan is a private boolean that an [OnDeserializing] callback turns on and an [OnDeserialized] callback turns off. Each value setter raises its flag only when that boolean is off. The value is still stored as before. The cache reset after the RTMESSAGE_ID change check also stays where it is and still runs on every assignment, so the encrypted form follows the value during deserialization too.

I considered two other fixes that the code suggests. One is to clear every flag in OnDeserialized. That would also wipe flags that were legitimately true when the object was sent, which is exactly the state the caller needs to keep. The other is to pin member order so flags always follow values. That depends on the specific serializer and has to be kept correct by hand in every model class. A guard inside the setters works whatever order the members arrive in.

A few edge cases follow from this. If the value arrives before its flag, the flag is written last and wins, just as it does now. If a value equals its default, the setter skips the change branch anyway. I still need to check how these classes are marked for serialization, so that the new private field is probably not serialized itself. Its value on the incoming object must not matter in any case, because the callback sets it first. If deserialization throws partway, OnDeserialized does not run and the guard stays on. That instance is normally discarded, so I accept this. The callbacks need System.Runtime.Serialization, and I should confirm the file already imports it.

The other model classes use the same setter pattern, including the MESSAGE_, APPCID_/APPMANAGE_ and RTWECHATPUSH_ ones, so they need the same guard in every setter plus their own field and callbacks. A test should build an object with values set and some flags cleared, round-trip it through the serializer the service uses, and assert that each flag comes back unchanged, both the false ones and the true ones. It should then assign a new value after deserialization and check that the flag turns true again.